When the trial ride passes the trial limit, the Marketplace is supposed to open exactly once and the ride should carry on. Today nothing shows that it opened. The Marketplace should appear in the terminal output so players, and the tests, can see it happen once.

The existing test, Trial_PastIndex30000OpensMarketplaceOnce_RideCarriesOn, checks only the internal trailOnce field, that State is still "Run", that Part.index keeps advancing and that Guide.IsTrialMode stays true. None of these proves the Marketplace was actually shown, or that it was shown only once rather than on every tick past the threshold. The other suites already capture TerminalScreen.Output into a StringWriter and assert on text such as "Trial period expired". The Marketplace display should probably print through the same channel, as a "+-- Marketplace" frame, which a new UnlockFullGame test also expects.

In this test I redirect TerminalScreen.Output before ToRide and count regex matches of "Marketplace" with Assert.Single. Assert.Contains would miss a repeat on later frames. Because Single counts every occurrence of the word, nothing else printed during the ride may contain "Marketplace". The display code that prints the frame still needs to change, and I should check that it writes the word only once per display.